The DBCendPvE constructor takes a parameter called tCoin and writes it into the request's totemCoin field. The short name doesn't match the field it fills, so anyone reading or calling the constructor has to guess what it means. The parameter should carry the same name as the field.

Right now DBCendPvE takes an int named tCoin and assigns it to data["pveSet"]["totemCoin"]. The body makes clear it means totem coins, but the signature doesn't say so. Next to it are descriptive names like starLevel, attDinoFinishHp and houseCoin, so tCoin stands out. The fix is to rename the parameter to totemCoin, the key it feeds. That is also the clearest name for callers reading the constructor. Other short forms like totCoin would only repeat the problem. This fits the same clean-up happening in other command classes, such as fridendMemberId becoming friendMemberId and pio becoming people.

The rename only touches the parameter and its one use inside the constructor. Callers pass arguments by position, so they still compile, unless one uses a named argument tCoin:, which is worth a quick search. The serialised request should stay exactly the same. A test could build the command and check that pveSet.totemCoin holds the value passed in.